A clone of the multi-set's fake user store loses its user model. Each device's worker works on such a copy, and reading AllLanguages, AllOperations or MaxSipleLogins on it throws until UserModel is set again. Copies should keep the model so workers can read languages and add quick logins straight away.

Clone on FakeUserController makes a new store, deep-copies the users, quick logins and account codes, and never assigns userModel. The doc comment says as much: reads of AllLanguages, AllOperations and MaxSipleLogins throw until UserModel is set. Every worker that takes a copy is hit by this. Adding quick logins probably checks MaxSipleLogins, so it fails the same way. The same pattern exists in a second FakeUserController in the MultiSet application, and that one needs the same fix.

I'll have Clone share the model reference rather than deep-copy it. The model holds configuration such as languages, operations and the quick-login limit. The copies exist to isolate user data, not configuration, so sharing is enough and avoids writing a model copier. I'll update both doc comments to say the model is shared. The test clones a store that has a model with "en" and a limit of 2 and empty account codes. It then checks that the copy reports "en", and that adding a quick login with ID -1 on the copy leaves one entry with ID 1.